The guard that binds the far-lands rendering patch to the VPO batched-instances field checks for missing reflection results with an awkward cast-to-object null test. I want these checks in plain, readable form, with identical failure behaviour and the same exceptions thrown.

Right now the guard looks up the `instances` field on `VPOBatchedPrefab` and the assembly of its array element type. It tests both results with `(object)x == null` before throwing `MissingFieldException` or `NotSupportedException`. The cast forces a reference comparison and skips the `==` operators that `FieldInfo` and `Assembly` define. For these checks that gains nothing. Those operators treat a null operand the same way, so a missing field or an unresolved element type still fails the check. The cast only adds noise and makes a reader wonder whether something subtle is going on.

I'll drop the casts and compare directly to null. The conditions stay the same otherwise, including the `IsStatic` and `IsArray` tests and both exception messages. Other guard code may use the same idiom and probably needs a look for consistency. A test should confirm that a missing or static `instances` field still throws `MissingFieldException`, and that a resolved array type still leads on to the build check.